Across the FenteLor data classes, table-definition builders and SetMaxnumKey methods store a value in a throwaway local only to return or assign it on the next line. This boilerplate clutters the code. Please tidy it consistently so the code reads more directly, with no change in behaviour.

In the doctracmessages class, the method that builds the table definition creates a TableDefinition for "doctracmessages" with its columns, indexes, DbSpace.Primary, typeof(doctracmessages) and "dranerel", puts it in tableDef, then returns tableDef. The key method works the same way. When doctracmessagenum is still unset, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.DocTracMessageNum, stores the result in nLegacyKeyVal, then assigns that to doctracmessagenum. Neither local serves any other purpose. I'll return the constructed definition directly and assign the generator's result straight to the field.

The same pattern runs through the sibling classes: aicapconfig, itemdatarelease, caseuserprefs, caseusertabs, fcmrisk, ammeeting, rcmarinsurance, rcmarguar, ammeetingtag and codingnote. I'll apply the same edit to each so the style stays uniform. The arguments, the guard condition, the DbSpace values and the existing comments all stay as they are, so behaviour cannot change. The point to check is that each field's type can take the generator's return value without the local's declared type, whether that was long or var. A compile plus the existing persistence tests should be enough here. No new test is needed.